The Android app has no Connections screen. Picking "Connections" in the left drawer falls through to the default case instead of opening a connections view, and the toolbar gives no way to add a new connection. Users need to see their connections and add new ones from the main screen.

In the main activity, OnOptionsItemSelected handles the drawer toggle and the settings action by starting an activity and calling Utils.EnterAnim. The menu switch picks a fragment by LeftMenuName, but Connections has no case, so it lands in the default branch. The comment there says each screen joins the switch once it works, so adding Connections as its own case is the expected route. I am building the Connections case on ConnectionFragment, which takes the menu item the way the other fragments do.

For adding, I am adding an action_connection toolbar item that starts AddConnectionActivity with the same enter animation as settings. Other files also need changes: the menu XML gets the action_connection id, and the new fragment, the activity and its layouts have to exist. The activity probably also needs a manifest or attribute registration. Tests should check that the Connections drawer entry shows ConnectionFragment and that the toolbar action opens the add screen.